The tournament feature still carries the old "TelleRel" name. It appears in the highscore namespace, in the manager class that holds medal counts, the combined score and the Game Center auth event, and in SiegeManager fields and methods. The whole codebase should use the "Tournament" naming consistently, so the code matches the feature and the UI label "Tournaments Manager".

This manager submits the combined tournament score and listens for medal changes. It imports the TelleRel.Scripts.LocalHighscoreData.iOS namespace and reaches into TelleRelsManager in three places: it subscribes to gameCenterAuthFinished in Awake, unsubscribes in OnDestroy, and reads combinedScore when it submits to CombinedTournament. The namespace is declared in the file that holds GamecenterHandler, and the manager type is referenced across several files. So the rename only compiles if every reference moves together. That means the namespace declaration, the class itself, the using directives, the SageHost bootstrap that registers the manager, the text component, and SiegeManager's telleRelId and its save/load methods.

I'm doing a straight rename rather than adding aliases or a forwarding type, because leaving both names around would keep the confusion alive. One edge case needs care. The leaderboard ID prefix built in the results coroutine changes from "TELLEREL_" to "TOURNAMENT_". That is data, not just code, so the leaderboards in the backend probably need to exist under the new prefix, and I should check this. The ObscuredPrefs keys like "tournamentseedName" already use the new spelling, so saved state is unaffected. The build must compile, and the tests should confirm that auth subscription, score submission, and fetching leaderboard results still work under the new names.